Scene changes across the game are done with bare build indices such as 0, 1 and 2. Nobody can tell from the code which screen each number means, and reordering scenes in the build settings silently breaks navigation. Every scene load and scene check should name its target scene.

In PausePanelView, both the leave-room path and the early return when `GameManager.Instance.localPlayerRef` is null call `Application.LoadLevel(2)` for Facebook-logged-in players and `Application.LoadLevel(0)` otherwise. The comments only repeat "scene 2" and "scene 0". The same literals appear in ConnectionLostView, GameManager, TutorialManager, ModeselectScript, MainMenuManagerScript, SettingsView, ButtonScript and PlayLocalBackButtonHandling. Index 1 also appears there, reached from the guest paths. The appwarp listener compares `Application.loadedLevel != 2` in OnApplicationPause and in the failed-connect branch. From the callers, 0 is the splash/menu, 1 is login and 2 is home.

I'll add one enum with explicit values 0, 1 and 2 that match the build order. Each call site casts it to int, so `LoadLevel` behaviour is unchanged. I prefer this to per-class constants, which would scatter the mapping again. I also prefer it to loading by scene name, because that depends on strings and asset names I'd have to check. InvitationReceived still compares against 4, and that index still needs a look. A test should pin each enum value to its build index.